The Fdc0594 spider is not picking up publish dates correctly. It looks for the date in the stretch of HTML between the landlord label and the "发布" marker, but the date itself follows "发布：". Listings should get their real month-and-day publish date.

Right now the date extraction calls FFHelper.TrySubString1 on fyItemDiv.HTML with "房东：" as the start marker and "发布" as the end marker. The comment just above says the site prints the date as "发布：12月16日". So the slice this code takes stops right where the date begins, and it holds the landlord text, not the date. sDate ends up with the wrong content, or with nothing usable.

The fix is to start at "发布：" and end at the first "</span>" after it. That captures exactly "12月16日", since the item HTML is built from span-wrapped labels. "房东：" no longer matters here, so I will update the constructor comment to mention only "发布：". The GB2312 decoding must stay in place, or the marker can never match. One edge case: an item with no "发布：" should make TrySubString1 return false and skip the branch, as it does today. A test with a sample item div should check that sDate comes out as the bare month-day string.